The reflection code that hooks this class's private handler onto a plug-in's event is hard to read. Its abbreviated names and leftover "here!" comments obscure what each step does. Tidy it so maintainers can follow the wiring easily, without changing behaviour.

Right now the method does four things. It finds a private instance method on this class named eventName. It looks up the event of the same name on the plug-in type. It builds a delegate of the event's handler type bound to this. Then it invokes the event's add accessor on the instance. The variable names mInfo, eInfo and shd say little, and the trailing comments ("method's name here!", "event handler ref here!") read like scratch notes. Renaming them to handlerMethod, eventInfo and handler makes each step self-describing. I also want to pass the argument array inline instead of through a one-off local.

I leave the existing comment above the code in place. It still accurately describes the failure mode: if either member is missing, the calls throw and the caller swallows the exception. The binding flags, lookup order and exception behaviour stay identical, so callers need nothing new. A test should confirm that a matching event still gets the handler attached. It should also confirm that a missing event or method still throws as before.